The results-screen tests no longer run reliably. Each test builds its installation directly instead of going through the shared screen-aware setup that the other UI tests use. The tests also move on while the "Recherche des résultats non traités..." message is still showing, so later clicks can hit the wrong thing. Some assertions depend on how the database renders values: the `traite` flag and `date_nais` come back in a form the tests do not expect, so they fail even when the data is right. The tests should pass steadily and compare values without depending on the storage format.

Today `Installation()` creates the program with `New Programme()` and then unlocks the installation through `Executer` updates. The other UI tests, such as the modem ones, now get their program from `Ecran.Installer()`. That setup probably prepares the display side that `Ecran` drives. I want the results tests to start the same way, so I am swapping only the constructor. The SQL that unlocks the installation and seeds the doctor and the Glycémie variable stays as it is.

The opening routine clicks the neighbour of "Consultation des r" and waits up to 40 seconds for "Gestion HPRIM - Test T". That title appears before the screen is done: a "Recherche des résultats non traités..." message remains while the first result is chosen. The next step then clicks into a window that is still busy. I will add a short poll on `Ecran.Nombre` for that message. It sleeps 250 ms between checks and gives up after 20 seconds. I prefer a bounded loop to a fixed sleep, because it costs nothing when the message is already gone. I am not asserting on a timeout here, so a slow machine still reaches the later assertions, and those will report the real failure. I am not sure `Ecran.Nombre` matches accented text exactly the way `Attendre` does. If it does not, the loop just runs out its time, so I should check that.

The value assertions read rows through `Lire`, which joins fields with "|" and rows with ";". `traite` is a boolean column. How it comes out as text depends on the storage layer, and the expected strings "ON|0" and "OO|-1;O|-1;O|-1" assume an integer. Casting `traite` to INTEGER in the query fixes the rendering without changing what is being tested, which is 0 for untreated and -1 for treated. In the same way, `date_nais` currently expects "1950-03-02 00:00:00". Wrapping the column in `date()` and expecting "1950-03-02" keeps the check on the birth date and ignores how the time part is stored. I could parse the values in VB instead, but changing the SQL keeps each assertion as a single string comparison, the same pattern the rest of the file uses.

Edge cases: `CAST` of a boolean stored as -1 must stay -1 and not become 1. The expected values assume that, so it is worth confirming against the engine. `date()` returns NULL if the stored value is not in a form it understands, and the assertion would then show an empty field, which is easy to diagnose. The `AttendreLecture` poll for "ON|0" uses the same cast, so the polling and the final check agree.

The modem tests already move to `Ecran.Installer()` and `Voisines(...)(0)`. Other test files also clear seeded rows in `bio_data` and `bio_base` before inserting, so fresh databases apparently ship with data now. This file inserts `bio_base` num 2 and asserts `WHERE num > 1`, so I should check whether seeded rows could collide with it. The tests should pin down the final database state: patient creation, document classes, result lines and treated flags, all independent of the storage format.